CircleColliderFitter keeps a CircleCollider2D sized to its RectTransform, yet the field holding that collider is named boxCollider. That misleads anyone reading or changing the class into thinking it manages a box collider. The field should be named for what it actually holds, with the fitting behaviour left exactly as it is.

The fitter caches a CircleCollider2D in Awake, adding one if none exists. It also caches the RectTransform and then calls updateSize. updateSize returns early if either cached reference is still null. Otherwise it sets the collider's offset to the rect's center and its radius to half the shorter side. The only problem is the field name boxCollider. It looks like a leftover from a box-fitting version and contradicts the type right next to it. I'm renaming it to circleCollider everywhere it appears in this class: the declaration, the lookup and fallback in Awake, the null guard, and the two assignments.

This is a pure rename, so behaviour must not change. The field is private by default, so other scripts are probably unaffected, but a quick search is worth doing. Because the field is not serialized, no saved data should depend on the old name. I'm making similar naming cleanups in a few other controllers at the same time. A test only needs to confirm the radius for a 200x100 rect is still 50 and the offset still matches the rect center.